When the enumeration CSV contains a bad row, the loader throws partway through and never closes its StreamReader. Examples of a bad row are a hex field that won't parse, a value too large for its field, or a row with too few columns. The file stays open until the reader is finalized, so the user can't edit or replace the CSV and retry without restarting the editor. The reader should always be released when loading ends, whether it succeeds or fails. The exception should still reach the caller as it does today.

The method reads the enum CSV line by line with R. It splits each line on commas and skips rows whose Class cell is empty. For the other rows it parses Class, CoeIndex and Member as hex and Value as decimal, then adds an EnumClass to Enum. R.Close() runs only after the loop ends normally. Any exception in the loop skips it: a FormatException or OverflowException from Convert, or an index error when a row has fewer cells than the header. The handle then leaks. The object-class loader has the same shape with Sr, so I'm fixing both the same way.

I'll wrap the loop in try/finally and close R in the finally block. A using block would also work. I'm choosing try/finally because R is created earlier in the method and I'd rather not move its construction or change how the header line is read before the loop. I'm not adding a catch. Callers presumably already expect the exception, and swallowing a bad row here would silently drop enum entries. Parsing behaviour stays exactly as it is: the same bases and the same empty-Class skip.

The edge cases are an exception on the first data row and one on the last row. Both must still close the file. An empty file runs zero iterations and closes normally. A test should feed a CSV with a malformed Value or an overlong hex byte. It should assert that the exception propagates and that the file can then be opened for exclusive write. It should also check that a valid file loads the same entries as before.